The bonus menu tests only check that some PDF opens. The income statement, the PPh 21 tax slip and the mutasi statement are taken for whatever month the form happens to propose. None of them checks the period, the agent's name or the amounts in the document. A report built for the wrong month or the wrong agent, or one with a wrong total, would still pass. The tests should choose last month explicitly, since that is the month the seed data pays. They should then check that each PDF names that period and shows the right person and amounts. The income statement should also be checked for a partner, not only the logged-in agent.

Right now B1 opens the bonus screen, taps btnSubmit and passes as long as OpenedPdf finds a file. B2 is the same, except it matches the file name against a regex that accepts any six digits as the period. B3 taps submit on the mutasi screen and again only checks that a PDF appeared. Nothing touches cboTahun or the month pickers before the first submit, so each test depends on the form's default month. The document text is never read, even though PdfText is already available and the other job tests use it to check names and NIKs in their PDFs.

The seed pays agent 1001, and his partner 1002, for last month. I want the tests to state that month rather than inherit a default. I will add a small helper that takes DateTime.Today.AddMonths(-1). It picks the year in cboTahun at index year minus 2014, and the month at index month minus 1 in a picker it is given, which defaults to cboBulan. It returns the period as yyyyMM so the assertions can reuse it. I prefer this to hard-coding a period, because the seed is relative to today and a fixed month would go stale.

For B1 I check the "Income Statement" heading with the period, "Budi Santoso" and Rp 2.250.000. Then I type 1002 into txtID, submit again, and check "Sari Wulandari" with Rp 350.000, so a partner's statement is covered too. For B2 the file-name regex uses the real period instead of \d{6}. The text must show the "Bukti Potong PPh 21" heading with the period, the gross Rp 2.250.000 and the withheld Rp 56.250. The existing refusal for 1003, who is outside the structure, stays as it is.

B3 is the tricky one because it covers a range. I pick the end with the helper on cboPeriodeAkhir, and the start on cboPeriodeAwal at index Math.Max(0, last.Month - 2), which is the month before. The awkward case is when last month is January. Then the start index clamps to 0, which is January itself, and the range collapses to a single month. So the expected header is periode to periode, and the total is only 2.250.000. Otherwise the header runs from last.AddMonths(-1) to periode, and the total is 3.650.000, which is probably the seed's payment for the earlier month added in. I also assert "Bonus Rekrut" so that at least one line item is checked by name. The later check that an empty range says so, which starts by picking cboTahun 0, stays unchanged.

The test names should say "chosen month" instead of "proposed month". B2's name should also say the slip opens as a PDF. What these tests should pin down is that each report follows the month the user picked and the agent ID typed in, and that the figures match the seed. If the seed amounts or the picker's starting year of 2014 differ from what I assume, the fix belongs in the seed or the expectations, and I still need to confirm both against the seed before relying on these numbers.